The unpack routine for the activity record accepts a malformed string length. The activity name, title, content, URL and show-jump fields each carry an unsigned byte count. When that count is above int.MaxValue, the decoder does not report a short buffer and goes on as if the length were valid. Any such count larger than the bytes left in the source buffer should be rejected with TDR_ERR_SHORT_BUF_FOR_READ, so corrupt packets fail cleanly.

Each of the five string fields (iActivityNameLenOne, iActivityTitleLenOne, iActivityContentLenOne, iActivityUrlLenOne, iShowJumpLenOne) is read as an unsigned count. The code then checks it against srcBuf.getLeftSize() after casting it to int. For counts above int.MaxValue, that cast wraps to a negative number. A negative number is never greater than the remaining size, so the short-buffer check passes. The existing comment notes that the negative value also gets past the capacity check that follows, while the "1 > count" test still compares the unsigned value. A huge bogus length therefore slips through two guards.

I want the comparison done in a type that holds every unsigned 32-bit value without changing sign. Widening the count to long does that, and the int returned by getLeftSize() promotes to long as well. Dropping the cast and letting C# mix an unsigned count with an int would also promote to long, but an explicit (long) makes the intent obvious at all five sites. Casting getLeftSize() to uint is another option, but it would misbehave if the left size could ever be negative, so I avoid it. The comment above the first check needs rewriting to describe the new behaviour. The "1 > count" and capacity checks stay as they are. The other string fields in this file probably need the same look.

A test should feed each field a count of 0x80000000, and also 0xFFFFFFFF, with a small buffer, and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also cover a count exactly equal to the bytes left, which must still be accepted, and a count one larger, which must be rejected.